In the sample-status refresh, the web client that fetches the referred sample count is called wc1. The name tells a reader nothing next to its sibling clients. Give it a name that says what it is for, so this code and the related sync code read more clearly, with no change in behaviour.

The refresh block starts several asynchronous downloads through clients from WebFactory.ReturnWebClient. The one for the rejected count is wc, and the one for api/SampleStatus/ReferredSampleCount is wc1, whose completion handler is wcReferred_DownloadStringCompleted. The numeric suffix hides its purpose. A reader has to match the handler or the URI to work out which client is which. I am renaming the local to wcReferred so it matches its handler. That is better than a generic name like webClient2, because two clients live in this scope.

This is a pure rename of a local variable. The handler wiring, the endpoint and the call to DownloadStringAsync stay the same. The same cleanup is going into the sync classes: menIds, rant, webClient1 and similar names are getting descriptive replacements. No tests should need to change, because the existing behaviour around the referred count should hold as it is. I only need to check that the build still succeeds.